The command host that drives game scenes in tests cannot do several things that the upcoming worker, combat and dressing scenarios need. Objects cloned by the game share one name, so only the first clone can be addressed; users should be able to write NAME#n to pick the n-th one. A `ui` click fires the button on the press frame, but real UI buttons fire on release, so a click can leak into the game as a mouse press. `send` only reaches game objects and not scene assets such as an inventory or a mission. There is no way to force a number-like argument to be passed as a string. `screen` does not report the skybox.

Today `Find` passes the name straight to `Engine.Find`, which returns one object. Spawned clones share one name (a pool of "Spider(Clone)", for example), so tests can reach only the first. I want the suffix "#n" to select the n-th match. The lookup should match on the object's path, not only its bare name, so that "Parent/Child#2" also works. I'll add a small recursive `PathOf` that builds "/root/.../name" from the transform parents, and match objects whose path ends with "/" plus the key. For n equal to 1 I keep calling `Engine.Find(key)`, so existing lookups behave exactly as before. I only split on the last '#' when it is past index 0 and the tail parses as an int. A name with no '#' never reaches the parse, so n stays 1. One pitfall: on a failed parse `int.TryParse` writes 0 into n. I need to look at how a name like "Foo#bar" then flows through the n == 1 check before I rely on it.

The `ui` command currently calls `button.Click()` before the press frame's `Engine.Step()`. A real Unity button fires its onClick on pointer up. So a handler that, say, spawns a building preview gets to run while the mouse is still held. The next step then sees button 0 down and can treat it as a placement click. I'll move the `Click()` to after the mouse is released, so the handler fires on the release, after the press frame, the way the UI fires it. `PointerOverUI` stays true through the following step and is cleared afterwards. The hidden and not-interactable guards stay where they are.

`send` only works on game objects through `SendMessage`. Scene assets such as an inventory or a mission live in `Build.Assets` and have no SendMessage. When no live object has the name but an asset does, I'll find a public method by name and argument count and invoke it through reflection. The arguments come from splitting the rest of the line on spaces. If the method returns something, I print "NAME.METHOD returned VALUE" so a test can read the result. I check `Engine.Find(name)` first, so a game object with the same name still wins. If no method matches, the error names the argument count it looked for, which makes typos easy to diagnose.

I'll pull the int, float, asset and string argument parsing out into a shared `Value` helper so both paths use the same rules. It also gains a quoted form: "..." yields the inner text as a string, so a value like "5" can be passed as a string. Because asset arguments are split on spaces, a quoted argument cannot contain spaces in that path. Matching is by count only, so an argument must already have the parameter's type.

`screen` should also list the active skybox, so the sky-changer scenario can see it. If `RenderSettings.skybox` is set, I print its name as a "[Skybox]" entry, and it counts toward the "nothing on screen" check. Separately, the instance methods `Screen` and `List` share their names with common type names, `Screen` probably with Unity's and `List` with the generic collection. I'm renaming them to `ShowScreen` and `ListObjects`, and the command switch follows. The command words "screen" and "list" stay the same.

Tests should cover several cases. "Name#2" should reach the second clone, and a plain name should still resolve as before. A `ui` click on a build button should leave no mouse press for the game to read after the handler runs. A `send` to an asset should invoke the method and print its return value, and should fail clearly when the arity is wrong. A quoted argument should arrive as a string. `screen` should show the skybox after it changes.